When a test shim closes down a Studio started in the test process, the single-instance name stays held under Mono even after Dispose. A later Studio start in the same process then fails to count as the first instance. Closing should give the name up, the way a real process exit would, so that consecutive starts behave independently.

The shim's teardown already stands in for the process ending. It disposes the hardware and stops the data API's server by reaching into MainViewModel's private m_studioDataServer field. It leaves the SingleInstance alone, though, and on Mono the mutex it holds is not released by Dispose. In a real run the process exit frees it. Here the test process goes on living, and other tests now start the Studio again. AudStudio can take a data folder root, and the audiometer API tests run in the StudioStart collection after a calibrator session. So a later start would wrongly find an instance already running.

My plan is to release the mutex explicitly, the same way the data server is reached: by reflection on SingleInstance's m_mutex. Only the first instance owns the mutex, so I guard with IsFirstInstance, since releasing one we do not own would throw. I use a null-conditional call in case the field is null. A test should start, close and start again in one process, and check that the second start counts as the first instance.